The business layer of the resident side bar uses vague or misspelled local names. Examples are `obj` for a deserialized remove-button request, `flag` and the typo `reuslt` for command results, and `sceneBar` for what is really button info. These make the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In `DeleteByButtonId` the deserialized `RemoveButton` is held in a local called `obj`. The method checks its `ButtonId` against null, empty and `InvalidButtonId`, and looks up the owning session in `_globalDictionary`. If that session matches the caller's `sessionId`, it raises `DeleteGlobalButtonEvent` before removing the entry. The logic is sound. The generic name just makes each of those steps read worse than it should. I'm renaming it to `removeButton`, which matches its type, and touching nothing else: same checks, same messages, same log text, same event-before-remove order.

The same cleanup covers nearby code. The command wrappers get `isDeleted` in place of `flag` and `result` in place of `reuslt`. `AddBtnToSideBar` takes a `buttonInfo` parameter, and its doc comment is updated to match. The variable that holds the system scene found by `SystemSceneId`, currently `defaultSceneInStack`, becomes `systemSceneInStack`. The template scene id becomes `templateSceneId`, and its remaining uses in that method still need to be updated to the new name. These are local renames, so callers are unaffected. Existing tests should keep passing unchanged. A test worth having would confirm that `DeleteByButtonId` still rejects an invalid id and a mismatched session, and still fires the event before removal.